Lookups that filter by a type ID or a bill ID fail when the value contains an apostrophe. The value is pasted straight into the SQL text, so a single quote ends the string literal early and the query either errors or matches the wrong rows. These lookups should treat any type ID or bill ID, apostrophes included, as a plain literal value. A missing bill ID should keep working as it does today.

Right now, two of these methods build a filter fragment by passing TypeID through SingletonHolder0655.Replace. This happens when the IsNullOrEmpty check on TypeID matches an IntConstants value. The fragment then goes into the final SQL via SingletonHolder80.Format. The bill lookup hands BillId directly to SingletonHolder0835.Format. In all three places the raw value sits between quote characters in the query text, so an embedded single quote breaks the literal. The straightforward fix is to double every single quote before it goes in, which is the standard escape inside a quoted SQL literal. Parameterized queries would be the cleaner route. But Supplier.Select2 takes a finished SQL string, so that would mean reworking how these helpers talk to DbHelperSQL. I'd rather keep this change local to the three call sites.

For TypeID, the Replace call only runs inside the guarded branch, and that guard is probably the non-empty case. I'll still check what that IntConstants value resolves to. If it can let a null through, TypeID.Replace would throw. BillId has no guard at all, so I'll coalesce it to an empty string first. Formatting a null already yields an empty string, so a missing bill ID behaves the same as before. Tests should use IDs containing apostrophes and check that each query runs and returns the matching rows. A null BillId should still return without an exception.